Setting a line's angle cannot be undone properly. Undo puts back the angle just entered instead of the one the line had before, so the edit cannot be reverted. The angle is also not set directly. Undo should restore the previous angle, redo should reapply the new one, and the line's length should stay the same.

Today SetLineAngleAction assigns Angle from vLine.DefaultCoincidentPoint(aValue, vLine.Length) and casts the result to float. I can't see why that computation belongs there, since the Angle setter is meant to keep the current length by itself. The bigger fault is in RegisterUndo: it passes aValue, the new value, to aFigure.RegisterUndo, and the closure runs the same computation with it. Undo therefore just reapplies the new angle. The class also doesn't override GetValue or IsInstance, so it can't report the selection's current angle or say which figures it applies to.

My plan is to add GetValue, which returns StandardLineFigure.Angle, and IsInstance, which checks for StandardLineFigure. SetValueImpl will assign Angle directly. RegisterUndo will read the old angle through GetValue before anything changes, then call DoWithUndo with Label, using SetValueImpl for both the forward and backward steps. Capturing the value first is the key point. GetValue casts without checking, so it depends on IsInstance filtering the selection first. SetLineLengthAction has the same flaw and gets the same treatment. A test should set an angle, undo and check that the original angle and length come back, then redo and check the new angle.